When the game server is unreachable and the client tunnels through an HTTP CONNECT proxy, only an exact "HTTP/1.0 200 Connection established" reply is accepted. An HTTP/1.1 proxy's 200 is ignored, and a refusal leaves the connection waiting forever. Success should be recognised for either version, and refusals should fail.

Right now the proxy-reply check looks only for the literal text "HTTP/1.0 200 Connection established". A proxy that answers "HTTP/1.1 200 Connection established", or uses different reason text, never gets past PROXY_CONNECTING. A 403 or 407 also keeps returning PROXY_CONNECTING, so the dispatcher waits indefinitely. I'll test the status line structurally instead: it must start with "HTTP/1.", the reply must be at least 12 characters long, and the three characters at offset 9 must be "200". That covers both versions and ignores the reason phrase, which proxies are free to vary.

For other statuses, I only want to fail once the header block is complete, meaning the reply contains "\r\n\r\n". Otherwise a partial read could be misjudged. In that case the function returns 0, which SocketDispatcher.JudgeProxyReceive should read as failure; I still need to confirm that in the caller. A test should have a proxy reply with HTTP/1.1 200 and check that the dispatcher reaches SOCKET_LINK_SUCCESS.